When a hit arrives while the hit list is already full, the oldest record is pushed out early to make room. Later, when that record's stay would have run out, the list still treats it as due to leave and shifts again. That can knock out a record too soon or throw an exception. Each record should leave exactly once, the others should keep their full stay, and nothing should throw.

When a hit comes in and the last slot of `records` is occupied, the code calls `ShiftAll()` right away to free a slot. Separately, `removeQueue` counts pending removals. Probably each record adds to it when its stay ends, and the update step consumes one count per shift whenever `removeQueue != 0`. The record pushed out early still reports its own expiry later. That leaves one count more than there are records to remove, so a spurious `ShiftAll` runs. It can evict a record that hasn't finished its stay, or shift an array that has nothing left in it. I'd rather not chase the evicted record and cancel its timer. The simpler fix is to take its removal out of the count in advance: decrement `removeQueue` when forcing the shift, so its later expiry nets to zero. The count can then go negative for a while, so the check must become `removeQueue > 0`. Otherwise a negative value would trigger shifts and drive the count further down. I'll leave a comment explaining why the decrement happens early.

The test fills the list with four finish events. Shortly after, the first record must already be gone while the second through fourth are still fully visible. That pins down that the forced shift removes only the oldest and doesn't disturb the second's stay. Eventually all four must fade out. After some extra frames, the log must contain no exception lines.